Several VB test classes each carry their own copy of the helper that runs a test scenario in a child process of the test assembly. That child process is needed because these components look for their files next to the running program. The copies are identical apart from the class they take the assembly from, and each one can only pass a bare scenario name, so the child cannot tell which class the scenario lives in. I want one shared way to run a scenario of any class out of process, so the copies stop drifting and new test projects can reuse it.

Right now ViewerTests has a private RunInHost. It finds the test assembly's file through CodeBase, because the runner may shadow-copy the assembly somewhere else. It starts that file as a process, under mono when Mono.Runtime exists, with the working directory set to the output folder. It waits up to 120000 ms and asserts exit code 0, using stdout plus stderr as the failure message. EditorTests has the same body. Both pass only the scenario name, so whatever entry point receives it has to already know which scenarios class to search.

I'll move the launcher, along with the entry point it drives, into one module that the VB test projects link from a shared folder. Each such project is then an Exe with that Main. RunInHost takes the scenarios Type and the method name and passes the type's full name and the method as two arguments. Main looks the type up with Type.GetType, calls the shared method, returns 0 on success, and on a TargetInvocationException prints the inner exception and returns 1. Passing the full type name, rather than giving each project its own dispatch table, is what lets a single Main serve every project.

One edge case is that Type.GetType with a bare full name only resolves types in the calling assembly or mscorlib. That holds here because the scenarios live in the test assembly itself. Both call sites in ViewerTests change to pass GetType(ViewerScenarios), and the header comment should point to ScenarioHost. The existing facts remain the checks: HighlightsAndJumps and SearchInText must still pass when run in the child process.